When a ticket is created, its history records the creation as a generic type 0 entry, followed by a separate assignment entry (type 5) when an agent is set at creation. The notification bell and other history readers therefore cannot tell a new ticket apart from other changes, and an assigned new ticket shows up as two events. A new ticket should produce a single history entry that marks it as newly created, and that also says which agent it went to when it was assigned on creation.

Today the ticket-creation code writes the description as a note of notetype 3. It then always inserts a history row with typeid 0 that points at that note. When an agent was chosen, it inserts a second row with typeid 5, carrying the agent in agentid2 and no note. The comment says the search index reads the ticket from the creation row. An agent's bell therefore gets a vague "type 0" and an extra assignment event for the same ticket, while the duplication code elsewhere also falls back on AddHistory(ticketid, 0). The fix is to give creation its own history types: 13 for a plain new ticket and 31 for a new ticket created with its agent.

I'm folding this into one insert instead of keeping two rows with a new first type. A new ticket that arrives already assigned is one event, and one row means one bell notification. The row still carries noteid, so whatever reads the description from the creation row keeps working, though the search indexer probably filters on typeid 0. That needs a look, along with any other reader of typeid 0 or 5 rows for new tickets. With the agent in agentid2 on the 31 row, the bell can name it. When agent is 0 or less, the row is type 13 and agentid2 is DBNull, the same condition the existing @p8 parameter already uses.

The duplication path elsewhere moves off type 0 as well. It writes 39 on the new ticket and 38 on the source ticket, each naming the other. The subscriber AddHistory call also changes shape there, so that helper's signature is changing. A test should create a ticket assigned to an agent and check that the agent's bell reports the new-ticket type with its text. It should do the same for a duplicated ticket.